Equality checks on the managed wrappers for native Max objects, such as Path, compare hash codes. Two different native objects whose hashes happen to match are reported as equal. Equals should be true only when both wrappers point at the same native object.

Right now Path.Equals(object) and the typed Equals overload compare GetHashCode() against other.Implementation.GetHashCode(). A hash code is not an identity. Two distinct native objects can produce the same value, so equality can return true when it shouldn't. That can break lookups and dedup logic that rely on Equals. The real identity of these wrappers is the native address. So I'll compare ((INativeObject)this).NativePointer against the NativePointer of other.Implementation. I'll cast the other side with `as` and use a null-conditional, so an implementation that isn't an INativeObject compares as unequal instead of throwing.

The same hash-based pattern shows up across many wrappers, including IView, Output, Pipe, ICamera and Fragment. All of them need the same fix. A test should construct two wrappers over different native objects and assert they are not equal. It should also assert that two wrappers over the same pointer are equal.